The PLS3TextBox's TextChanged handler is called stiTextBox2_TextChanged, a name that no longer matches the control it serves. That makes the form's code hard to follow. The handler should be named after PLS3TextBox so the wiring reads clearly, matching the cleanup of other leftover default handler names in the project.

In the designer setup, PLS3TextBox.TextChanged is hooked to a method called stiTextBox2_TextChanged. Its body is empty, so nothing happens when the text changes. The name is unclear and does not describe the control, which makes the event wiring misleading. I want the handler named PLS3TextBox_TextChanged, following the Control_Event pattern used for the OKButton_Click rename in the alarms form.

The designer subscription and the method declaration have to change together, or the form stops compiling. Keeping the empty handler, rather than deleting it along with its subscription, keeps the change to a pure rename with no effect on behavior. Before finishing, I still need to search the project for any other reference to stiTextBox2_TextChanged, such as a call from another method. The check afterward is that the form builds, and that typing in PLS3TextBox behaves exactly as before, since the handler does nothing.